Several test-file comments still cite issue numbers ("Issue 5", "Issue 6") that mean nothing to someone reading the code. Those tags should be dropped so each comment describes what the tests cover on its own, with no outside context needed to follow it.

Today the DXSoundModelKit comment says it is shared by DXSoundModelTests and DXSoundEditorTests "(issue 6)". The DXSoundModelTests class comment begins "Issue 6:". The editor tests and DXSoundTests carry similar "Issue 6" and "Issue 5" prefixes. The comments already say what each piece covers: effects on a buffer, sound lists, items, markers, play lists, durations and the sound-file dialog. The issue tag adds nothing a reader can act on, and it can go stale.

I will strip the tags and keep the rest of each sentence. Where the prefix goes, I capitalise the word that now starts the sentence. For the kit comment I only drop the parenthetical. Rewording the comments more fully is not needed, because the descriptions still match the classes. Other test files probably carry the same tags and need the same treatment, so a search for "Issue " across the tests is worth doing. Nothing here affects behaviour, so no test needs to change. The collection attributes and code stay as they are.